The pages read session settings through the inherited EPayrollSession property, but some call sites write `base.EPayrollSession` while others use the bare name, sometimes in the same method. The access should be written one uniform way across the report pages, for easier reading and maintenance, with no change in behaviour.

In this report filter, the DESC_CODE column expression depends on EmployeeDisplaySequence. A value of "1" gives column 1 followed by column 0 in brackets. A value of "2" gives column 1 alone. Any other value gives column 0 followed by column 1 in brackets. The setting is read as `base.EPayrollSession`. Other pages mix the two forms too: one checks `EPayrollSession.Country` bare right beside `base.EPayrollSession.Country`. I am dropping the `base.` qualifier everywhere and not adding it everywhere, because the bare form already appears and is shorter.

The one risk is a page class that declares its own EPayrollSession member. Then the bare name would bind to that member instead of the base one. Before I apply this across the other files, I still need to check that no derived class shadows the property. No test should see any difference. A check should confirm that the three display-sequence branches still produce the same DESC_CODE expressions as before.